The main server form's back-date settlement code is hard to follow because of its names. The mode flag is called `TrueFalse`, the method that shows the back-date panel is `checkBackDateSettlementExitsIs`, and `cmdBackPanelOff` is two things: a panel-hiding method and, as an overload, the handler for the Exit menu item. Readers cannot tell what the flag means or which `cmdBackPanelOff` a call reaches. I want names that say what each piece does, with the Exit handler clearly separate from the panel logic. Behaviour must not change.

The form keeps a public static bool, `TrueFalse`, that records whether back-date settlement mode is on. It is set at startup when `BackDate.data` exists and cleared otherwise. It is also toggled by the two panel methods. The polling loop reads it through `if (!TrueFalse)`, and the response-handling code reads it through `frmMain.TrueFalse` before the CDC customer-master lookup. The name tells a reader nothing about what true means, so every one of these sites needs context to understand.

The two panel methods have the same problem. `checkBackDateSettlementExitsIs()` shows the CNIC, opening-date and related controls plus the send button, sets the height to 444 and sets the flag. The name reads like a query, but it is a command that changes the UI. `cmdBackPanelOff()` hides those controls, sets the height to 372 and clears the flag. There is also an overload, `cmdBackPanelOff(object sender, EventArgs e)`, wired to `mnuExit.Click`. It opens with a "Do you want to disable back date settlement..!" prompt, yet it is the Exit menu's handler. Overload resolution picks the right one at each call, but a reader searching for `cmdBackPanelOff` lands on both and can easily confuse them.

My plan is purely to rename. The flag becomes `backDateMode`. The show and hide methods become `cmdBackDateOn` and `cmdBackDateOff`, a matching pair. The event-handler overload becomes `cmdMenuExit`, which ends the name collision. I could merge the two panel methods into one that takes a bool, since they differ only in visibility, the height value and the flag. I am not doing that here. It would change the method shapes and mix a behavioural refactor into what should be a safe rename. I am also keeping the field public static, because code outside the form class reads it through `frmMain`.

These call sites have to move together. The startup branch on `BackDate.data`, the `chkAccDate` checked-change handler, the two assignments inside the panel methods, the polling loop and the `frmMain.TrueFalse` read in the response path all need updating. The designer-style wiring `this.mnuExit.Click += new EventHandler(this.cmdBackPanelOff)` must point at `cmdMenuExit`. If it were missed, the compiler would bind the delegate to nothing valid and the build would fail, not silently change behaviour. Because the field is public, I still need to search the whole project for other readers of `TrueFalse` or callers of the old method names before settling this.

Edge cases are few, because the logic stays the same. Startup still shows the panel, checks `chkAccDate` and disables it when the back-date file is present, and hides the checkbox otherwise. One redundancy remains: the startup code assigns the flag right after calling a method that already sets it. It is harmless and I am leaving it alone to keep this a rename.

A test should confirm that behaviour is identical. With `BackDate.data` present, the form should start at height 444 with the back-date controls visible and `backDateMode` true. Without the file, it should start at 372 with the controls hidden and the flag false. Toggling `chkAccDate` should switch between those states. Choosing Exit from the menu should still show the same confirmation prompt. The polling loop and the response path should still skip the CDC lookup while back-date mode is on.